In online duels, the local player's own character sometimes spawns at the opponent's start point. The incoming rematch request shows as a plain notice instead of a proper retry prompt. The low-health "razor" state switches on after any damage instead of at a quarter health. All three should behave correctly.

In the branch where the playercontroller comes from HCOnlinePlayer.GetOnlinePlayerController(), the code always moves the transform to m_remoteStartPoint. If the instance reaching that branch can also be one this client owns, the local player gets placed at the remote spot. I want to guard the move with photonView.owner != PhotonNetwork.player so only other clients' players go there. That is better than restructuring the branch, because the surrounding condition may serve other purposes that I still need to check. For the retry message, I'm switching the Popup.Alert call to the retry alert type. I still need to confirm that Popup actually handles that type, including the accept and decline path.

The razor check divides CurrentHealth by Health. Those fields are probably integers, so the ratio truncates to 0 below full health, and OnRazor turns true after the first hit. Casting to float fixes this, and exactly 25 of 100 still counts as razor, since 0.25 is not above 0.25. HCOnlinePlayer's heal path has the same expression and needs the same fix. The rematch flag reset in OnlineManager belongs to the same round of work. Tests should cover 25/100 and 26/100, full health, and owned versus remote spawn positions.